Several comments and `#region` names in the `frmPametPlochy` form code show broken Czech. Words like "Promìnné", "pixelù", "dolù", "Výpoèty", "pøepoèty" and "pamìti" appear where "Proměnné", "pixelů", "dolů", "Výpočty", "přepočty" and "paměti" are meant. This makes the code harder to read and search, and region names in the editor look wrong. The Czech text should read correctly everywhere in the file. Program behaviour must not change. Other source files with similarly damaged region names should be cleaned up at the same time, so the project is consistent.

Today the file's comments and region labels carry misread characters. The pattern is regular: ě shows as ì, ů as ù, č as è and ř as ø. Meanwhile á, ý and ž are intact, as in "Události", "Výpoèty" and "Založení". That pattern probably means the text was written in a Central European code page and later read with a Western one. Characters both code pages share survived, and the rest were swapped for their neighbours. Every affected spot is a comment or a `#region` directive, such as "Události radkù", "Výpoèty celkové hodnoty" and the scrolling comment next to `panelRadek.VerticalScroll.SmallChange = 23`. None of this reaches compiled code.

I restore the intended letters in place rather than adding a code-page setting or converting the file some other way. The damage is already baked into the characters, so reinterpreting the bytes would not bring ě or ř back. I map each wrong letter to the right one and save the file. I keep the edit to the characters only. Wording such as "ráku" in the comment in `UpravitVyskuDialogu` stays as written. Rewording comments is a separate job and would blur what this cleanup does.

I have to be careful that I only touch the garbled letters. An ì, ù, è or ø in a string literal or identifier would change behaviour. Here every hit lies in a comment or region name, so the numbers 23 and 152.0 and every call stay exactly as they are. The `#region`/`#endregion` pairing must stay balanced. Any replacement letters must also be ones the compiler reads without trouble. The file should probably be saved in an encoding that keeps these letters, so the damage does not come back on the next edit.

Another file in the `obrazce` namespace has a region with a garbled name, "Mezihotodvyporty", which should read "Mezivýpočty". I fix it alongside this one. Other sources in the project probably still need a look for the same ì/ù/è/ø pattern. No unit test covers comments. The checks are that the project builds cleanly and that a search of the edited files turns up no remaining ì, ù, è or ø where Czech ě, ů, č or ř belongs.